In this scrollable panel, pressing a vertical scroll key (Page Up, Page Down, Up, Down) loses the horizontal scroll offset, and pressing Left or Right loses the vertical one. The view jumps back to the start on the axis the key should not touch. Keyboard scrolling should move only the intended axis and keep the other axis where the user left it.

In `ProcessDialogKey`, when either scrollbar is visible (`ScrollStateHScrollVisible` or `ScrollStateVScrollVisible`), each scroll key builds a new `AutoScrollPosition`. The getter reports offsets as negative numbers, but the setter expects positive ones. The axis being moved is already negated correctly, for example `-AutoScrollPosition.Y + 50` for Page Down. The other axis, though, is passed through raw, as `AutoScrollPosition.X` or `AutoScrollPosition.Y`. So a horizontal offset of 100 reads as -100 and is written back as -100. That is not a valid positive position, so the offset is probably clamped to zero, which is why that axis snaps back to its start.

My fix is to negate the untouched coordinate in all six branches, so each branch sets a positive position on both axes. I considered calling a separate single-axis scroll instead. I chose not to, because it would break the read-negate-write pattern the method already uses. When the offset is zero, negating it changes nothing, so the unscrolled case behaves as before, and `base.ProcessDialogKey` is still called afterwards. The sibling controls with the same handler have the same bug and need the same negation. A test should scroll both axes away from zero, then press Down and check that X is unchanged, and press Right and check that Y is unchanged.